Slope labels on profile views land on the wrong segments. When ProLabSlp is run on a profile view made by ProPolyline, and the view block is based at the line's lowest level instead of at zero, picking two vertices does not reliably give the grade of just the segment between them. The picked points seem to be matched to the wrong part of the view, so nearby segments get labelled too or instead. Picking two adjacent vertices should add exactly one grade text, computed from the 3D source line, to the view block and nothing for the next segment.

The current test builds a 3D polyline at elevations 10, 14 and 12, so the profile view's lowest level sits close to zero and any offset between the view block's origin and zero hardly matters. It then picks the first and last vertices and expects both grades, 13.3% (4 rise over 30) and 4.0% (2 fall over 50). That setup cannot show whether picked points are placed correctly when the block origin moves, and it cannot show whether a pick range is limited to the segments between the picked vertices, since that range covers the whole line.

I think the fault is in how the label job turns picked world points back into positions along the view polyline. When the view is based at its lowest level, the block origin is no longer at zero, and if that offset is dropped or applied twice, the picks line up with the wrong vertices. The segment range then grows past the intended one. I still need to check the mapping in the label code against the way ProPolyline sets up the block origin and the insertion position. The cleanest fix is to convert both picks with the same transform the view block uses, and to label only the segments strictly between the two matched vertices.

The test has to show this clearly. I raise the source line to elevations 210, 214 and 212 so the base level, and so the origin offset, is large. I work out the world pick points explicitly as the vertex plus InsRef.Position minus BlkRec.Origin rather than using BlockTransform, so the expectation states the origin handling directly. I probably want to confirm that the two forms agree for this unscaled, unrotated insert. The picks become vertices 0 and 1, adjacent ones.

The assertions then require 13.3% to appear and 4.0% not to appear among the MText contents in the view block. This catches both a bad origin mapping and a range that runs past the second pick. The order of the rise and the fall also means a pick shifted by one vertex would produce the wrong grade instead of still passing. The test name and comment should say that only the segment between the picks is labelled.